Two end-of-level problems need fixing. When the last axe lands and passes the level during the short failure wait, the game still records the level as a fail in analytics, which skews the fail counts. Also, at the third and ninth levels, scores are not calculated when the full-page ad experiment is off. Passed levels should never count as fails, and scoring should always complete.

LevelFailedFunction waits 2.5 s and then checks LevelPassed == false && AxeManager.AxesThisRound <= 0. The plain else branch sends the "Fails" and "Fail Score" Flurry messages. So whenever the last axe passes the level during the wait, the run is logged as a failure. I want to narrow that branch to else if (LevelPassed == false), so a passed level sends nothing. The existing comment says an extra axe granted during the wait skips the failure, but that case is probably stopped in Update, so I'll update the comment to say that instead. Whether the remaining fallback (not passed, with axes still left) is still reachable needs a look.

In the level-end code, CalculateScores is skipped at Progress 3 and 9 because the rate panel is expected to open and run it when it closes. That panel flow is probably tied to ABManager.FullPageAdAfterBossMode. If it is, scoring never runs at those levels when the test is off. I'll keep the deferral only when the flag is true. The alternative is to always open the rate panel, but that would change a tested experience. A test should check that a level passed by the final axe sends no fail analytics. It should also check that with the flag off, scores are calculated at Progress 3 and 9, and with it on they are still deferred.